The general maintenance forms no longer agree with the shared library on the names for audit event kinds and data-set refresh actions. Different modules use different words for the same idea: Update, Changed, Insert, Add, Create, Save, InsertOrUpdate. Some of these names probably no longer build against the common code. Each maintenance module, starting with the project maintenance form, should use the library's current vocabulary. Edits should log as Edit, new records as New, and refreshes should use Update. That gives the audit trail consistent categories and keeps cross-form tree refresh working.

The project maintenance form calls the post-InitializeComponent helper in two places, once in each constructor, through the static FormUtils class. I will call it as an extension on the form instead, which is probably the form the shared utilities now expect. The form's data-set update handler finds the affected row by the original ProjNo, or by the current ProjNo for added rows. It only inserts or refreshes the tree node when the action equals InsertOrUpdate. The "move to top level" path clears ParentProjNo directly in the database, then logs an audit entry with EventType.Changed, before clearing the parent locally.

The cause is naming drift. Across the maintenance modules, senders pass Save or InsertOrUpdate and audit calls use Update, Changed, Insert, Add or Create. I am settling every module on Edit for modifications, New for creations and AsyncDataSetUpdateAction.Update for refreshes. I am not adding local aliases, because the aim is one vocabulary. The handler comparison matters most. It has to match whatever the project save path sends, or saved projects will silently stop appearing in other open trees. I need to check that the project command's DataSetUpdate call also moves to Update, along with the other modules in this same sweep. The audit change only renames the event kind. The message text and the "Parent Project No: {0} to ''" detail stay as they are, and the entry is still logged before the parent is cleared.

A test should confirm three things. Saving a new project adds a node to an open project tree. Saving an edited project refreshes the existing node, including one whose ProjNo was renamed. Moving a project to top level writes an audit record of kind Edit that still names the old parent.